On the arcade build, when a run ends with no credits left, the game-over screen should ask for a coin ("INSERT COIN") rather than offer "PLAY AGAIN". After a coin goes in, it should switch to "PLAY AGAIN", and pressing Space should return to the title. This keeps free play from slipping in and keeps the prompts honest. The path needs test coverage.

In the arcade harness scenario, I boot with Platform.Arcade and insert one coin with C. I press LeftBracket ten times, which probably spends or lowers lives or credit through a debug key, and then start a run with Space. I force an immediate death by spawning an AlienNormal from the ObjectPooler at the player's position. The game-over screen has to show the ArcadeIcon/InsertCoin label "INSERT COIN" and must not contain "PLAY AGAIN". A second C should bring up ArcadeIcon/PressToPlay with "PLAY AGAIN". Space then leads to "PRESS SPACE TO START", and ArcadeCredits should read 1.

For this to hold, the host-built game-over scene has to match the inspector setup. The Buttons container needs to start inactive so retry/title don't appear before the arcade icon logic decides. The plus button's outputs also need to be set as an explicit array so the rate icon can replace the first output before the buttons first show. The test pins the no-credit prompt, the transition after a coin, and the credit count after playing again.